The analytics service's list of popups to skip still names the old tour popup, but the onboarding walkthrough is now the tutorial screen. Tutorial appearances should stay out of screen-view analytics, and the service should compile against the current view-model set.

The analytics service keeps a static `_ignoredPopupViewModels` set of `Type`s. Those popup view models are not reported. Today it holds only `typeof(TourPopupViewModel)`, which comes through the `ViewModels.Popups` using. The walkthrough the app shows now is `TutorialViewModel`, so that type is what belongs in the set. I could keep both entries. But if the tour popup is being retired, leaving it in only keeps a dead reference and its using around, so I replace it outright.

I also want to drop the usings that no longer resolve to anything this file needs: `DependencyInjection`, `Services.Distribution`, `ViewModels.Popups`, `ViewModels.Profile`, `ClientApp.Shared`, `Shared.Analytics` and `Platform.Contracts.Logging`. I still need to confirm that nothing else in the file leans on them. I also need to check that `TutorialViewModel` is reachable through one of the namespaces I keep. The matching is probably by exact type, so a subclass of `TutorialViewModel` would not be skipped. A test should pin this down: presenting the tutorial records no screen event, while other popups still record one.